The settings view model hands WPF a System.Drawing brush for its highlight colour. WPF cannot render that type, so the orange highlight for the update page does not work as intended. Separately, the busy indicator can turn visible after HideBusy has already run, because the timer's elapsed callback races with it. The highlight should be a real WPF brush, and a hidden busy indicator should stay hidden.

The brush property returns a System.Drawing.SolidBrush, built from a System.Drawing Color, when the active view model is a SettingsUpdateViewModel, and a transparent System.Drawing brush otherwise. Bindings in WPF expect System.Windows.Media.Brush. I will switch the imports and the Brush alias to System.Windows.Media, build a SolidColorBrush from Color.FromArgb(100, 255, 125, 0), and use Brushes.Transparent for the default. After that, any remaining Color or Brush references in this file would resolve to the WPF types, so they probably need a quick look.

The busy indicator relies on a System.Timers.Timer. Its Elapsed handler runs on a pool thread. Today ShowBusyTimerElapsed stops the timer and sets WorkingVisibility to Visible with no check. If HideBusy runs first, or is already running, the late callback can still make the indicator visible and leave it stuck. I will lock on _showBusyTimer in both methods. Inside the lock, the elapsed handler returns early when the timer is no longer Enabled. HideBusy's Stop then clears Enabled, and the callback sees that and does nothing. The entry view model has the same pattern and gets the same fix.

A test should check that calling HideBusy before a pending elapsed callback runs leaves WorkingVisibility Collapsed. It should also check that the brush property returns WPF Brush instances for both cases.